The loader unit's loading sequence only runs when the equipment mode is Ready or Manual. That means it never runs in normal production, which uses Auto. Loading should run in Auto and Manual, the same as the sibling units, so that automatic operation actually feeds trays.

Right now, after the AlignerY process runs, AgvLoading and the return and handshake work run in every mode except Home. The branch that starts sequenceChangedTime and drives loading is gated on UnitMode being Ready or Manual. So Auto falls through to neither branch and the automatic sequence never runs. The sibling units have the same fault with Init, None or Idle. In those units an inner check for Auto could never match, because the outer condition excluded it. The fix is to swap Ready for Auto in the condition. I am not adding Auto alongside Ready. Every sibling gates on Auto or Manual, and keeping Ready would let loading start in a mode that is probably meant to be idle.

The comment above the AgvLoading block also says "Ready or Manual" and needs the same correction. I am dropping the unused Parse_Option using as well. Tests should confirm three things. Loading runs in Auto and in Manual. It does not run in Ready, and it does not run in Home. The Home path and the handshake sequences behave as before.